The application now has to run on Linux under Mono, but several built-in configuration defaults still assume Windows or do not match what the code expects. The antivirus default points to a fixed Windows Defender executable, and PDF generation will call an external HTML-to-PDF converter that has no configurable path. The default list of allowed document extensions and the Syfadis SSO and evaluation deep links also do not fit how they are read. Out of the box, with no overrides, these defaults should work on a Debian host. Existing overrides must keep working.

This static class reads every setting through `Setting` or `FilerFolder` and falls back to a hard-coded default when the key is missing. Several of these defaults only make sense on Windows. `WindowsDefenderPath` falls back to `C:\Program Files\Windows Defender\MpCmdRun.exe`, which cannot exist on a Debian host. So a deployment without an explicit override fails its scan call, or has to carry a site-specific setting for something that should just work.

PDF generation is moving to wkhtmltopdf. The new shared PDF helper starts it with `ProcessStartInfo(CfgVar.WKHTMLTOPDF_PATH, ...)`, so the executable name has to come from configuration like every other external dependency. I'm adding `WKHTMLTOPDF_PATH` as a plain `Setting` with the default `wkhtmltopdf`. On Debian the package puts that name on the PATH, so the bare name resolves without an absolute path. An operator who installs a patched build somewhere else can point the key at it. It has to be a `Setting`, not a `FilerFolder`, because it is a command and not a storage folder under the filer root. I'm placing it next to the other document-related entries.

For the antivirus, a fixed Linux binary path would be too rigid. Instead, the default becomes a script named `MpCmdRun.sh` in an `Antivirus` folder under `AppDomain.CurrentDomain.BaseDirectory`. I build it with `System.IO.Path.Combine` so the separators are right on whichever OS runs it. The name keeps the Defender command's name, so the calling code probably needs no change, but I still have to check that the caller runs this path directly and doesn't add Windows-only arguments. The script itself ships with the deployment, and that script is a separate piece of work.

`ALLOWED_EXTENSIONS_DOCUMENTS` currently defaults to entries with leading dots. I'm dropping the dots so the default matches the format the consuming code probably compares against. Before relying on that, I need to confirm how the upload check splits and compares this value. Any existing overrides written with dots also need a look, since they would no longer match the new default's format. `WhiteListExtensions` and `ScormWhiteListExtensions` keep their dotted form, because their consumers are separate and I'm not changing how they are read.

The Syfadis deep links are inconsistent. `SyfadisDeepLinkRegistration` and the Oracle links already carry bracketed placeholders, but the SSO and evaluation defaults are bare paths. Whatever substitutes `[traineeId]`, `[trainingId]` and `[trainingSessionId]` therefore has nothing to replace, and the resulting link drops the identifiers. I'm giving both defaults the same three-placeholder form so they work like their siblings. The substitution code still needs a check that it fills exactly these three tokens.

For tests, one test should pin that `WKHTMLTOPDF_PATH` returns `wkhtmltopdf` when the key is unset. Another should pin that `WindowsDefenderPath` ends in `Antivirus` and `MpCmdRun.sh` under the base directory. A third should check that the extension default has no leading dots and still accepts a `.pdf` upload. The Syfadis defaults should expand into a link containing the three ids. An end-to-end PDF test would also catch a missing wkhtmltopdf binary, because `Process.Start` throws when the executable cannot be found.